Issue 13's Editor-tab tests cover only part of the panel program's graphic edits. They check the J7 pick and the J8 grooves and windows. They do not check adding a cut from the preview's Tagli menu, changing or deleting that cut from its strip's context menu, refusing a cut position over the maximum the dialog shows, or giving a strip a J9 label. Each of these is a user path that ends in the saved panel XML. Today any of them could break with no test failing. Tests are wanted that drive these paths the way a user would and check what gets saved.

Today EditAndSave opens a new panel in the Editor tab and right-clicks the middle of the preview's ctrOGL. It then clicks each menu item, answers the dialog through Answer, and saves. Answer is static. It sets each named field's Text from a "field=text" entry and presses btnOk. That covers dialogs made of text boxes that close on OK. It cannot cover the cut paths. A cut needs a panel large enough to show a strip, and it comes from the Tagli submenu, not a top-level item. Changing or deleting the cut needs a right click on the strip itself, not on the middle of the control. The label dialog takes its input in a grid.

I will write one helper, OnPanelWithCut. It enlarges the form to 1270 by 1000 so the preview has room, then makes a new panel and saves it with a size of 2000. It right-clicks and picks the longitudinal cut from tsTagli. I find that item by the text of resource string 22 in the current language rather than by its position, so the test follows what the user sees. The first save gives panels[0]. After that, each strip step right-clicks the first strip, clicks the named item, and saves again. The finally block opens a new panel again and returns to TabMachine with the old size. The cut edits disable the laser until a new panel is opened, and the other tests on the shared MachineHarness must not inherit that.

Clicking the middle of the control is no longer enough once there are strips. I take the first PieceOk from the preview's _mxExec and the midpoint of its _verticeXMinMax and _verticeYMinMax. I map that midpoint back to pixels by calling the preview's own UnProject at (0,0) and (100,100) and scaling between the two results. I flip y against ogl.Height because the GL origin is at the bottom. Using the preview's own projection beats hard-coded coordinates, which would break whenever the view or the panel size changes. I call ogl.Refresh first so the projection matches the drawn frame.

Answer becomes an instance method. A DataGridView field gets the value in its first cell; any other control gets its Text. After OK it records in mStepOpen whether the dialog is still visible. If it is, it presses btnAnnulla so the test does not hang on a refused entry. Step asserts that the item really belongs to its menu before clicking it. That way a missing item fails with a clear message instead of a silent click.

Three tests pin down the behaviour. In the first, a cut at 400 with two repetitions saves two strips of H 400, and the first STRIPE under DRAW has REP="2". Modifica taglio to 300 gives two strips of 300, and Elimina taglio leaves none. In the second, a cut at 100000 must keep the dialog open and show exactly one message box, and the saved panel must have no strips. In the third, a label DOOR on the strip saves a LABEL with Code="DOOR" under STRIPE ID 0101, plus a matching PIECE in PIECESLIST.

Some things still need a look. The strip's ID may not be 0101 in every case, and the grid's first row may not exist until the dialog is shown. Also, message 22 may match more than one item in tsTagli, and Single would then throw.